The room tests build their whole scene in a private helper that keeps its own game, camera, king and first room. Other test classes, such as block mechanics and cutscenes, need the same starting world and cannot reuse it. The room tests also cover too little. They should check that walking into a fading warp moves the king, the camera area, the active floors and the blocks over to the next room. They should check that a warp with target points and a plain transition sends the king straight to the side he faces, that a hint fades in and out, and that a scene exit lands the king at the matching spot on the named entry.

Right now RoomTests keeps its own fields for the game manager, the camera transitioner, the king and both rooms. TwoRooms builds everything in one place: the game, the main camera, the movable and created block prefabs, the king at a given x, Room1 at 16 and Room2 at 48. It then adds the two warps linked through jumpTo, wakes the scenery and runs 0.1 s. Nothing in that setup can be shared, and a test cannot add objects to the scene before it wakes.

The base class Play is getting a protected World(kingX, more) that builds the first room with the managers, camera and king. It runs the optional action, then wakes and runs 0.1 s. It also exposes game, view, king and room. I'll move RoomTests onto it. The private game, view, king and first fields go away, and "first" becomes the base's room. TwoRooms now only builds Room2 and the two warps inside World's callback. It passes through its own optional more action, so each test can add extra objects before the wake. Room2 reuses room.movableBlockType rather than a fresh prefab, so both rooms share the block type the first room was made with. The alternative, letting each test call Scenery.Wake itself after building, would spread the wake-then-settle order across every test. A callback keeps that order in one place.

The fade warp test starts the king at 29 and holds right for 0.3 s, using Play's new Hold helper. At that point the game should be paused mid-fade. After 2 s it checks several things. The game is unpaused again, the king sits at toSecond.nextPosition.x, and his currentRoom is second. The first room's Floor is inactive and the second's is active. A block placed in the second room before waking is still at 44.5, 2.5, found through the base's Find by tag. The CameraFollow's cameraArea matches second's. Placing that block through the more callback is exactly why TwoRooms needs the parameter.

For RoomWarpWithTargetPoints I build a door trigger at 28.5 in the first room. It jumps to toFirst with doTransition on and a RoomTransition that is not a fade, and it has a right target point of 12, -1. The test only asserts that after holding right the game is not paused and the king is in second near x 40.5. The tolerance of 0.5 covers the fact that he keeps walking for part of the hold.

The hint test needs only the first room, so it calls World directly. It builds an IndicatorFader with a fade time of 0.2, canFadeOut set and RightArrow as its key, plus a child arrow renderer and a trigger area holding an IndicatorFaderTrigger. After 0.3 s the arrow's alpha should be fully 1. Holding right for 0.1 s should leave it partly faded, inside 0.3 to 0.7. Calling room.EnterRoom(room) again counts as the second reset, and after one frame the hint should be destroyed, so the Unity-null check fails. The edge case is timing: the bounds are wide enough for the fixed 0.02 s frames.

The scene exit test uses RoomTransitionOld. The exit is at x 8 and leads to "Level2" and "EntryB". EntryB is scaled 4 by 6 in the same room, so the king hits the entry without loading a scene. I press right and poll in 0.02 s frames, up to 50, until king.roomTransition reads "EntryB". Then I pin down three things. The normalized offset's x lies in -1 to -0.5, since he entered from the left edge. The king's position equals the entry's position plus that offset scaled by the entry's localScale. The entry reports entering.